The snowpal's animation script gets the integer for its animator's Action parameter from a general-purpose action enum in a shared Unity "common" namespace. That dependency is the only reason the script imports that namespace, and the project is being cleared of such stale cross-namespace imports. The snowpal should own its animation action values so the script no longer depends on the shared namespace. The behaviour must not change. Each intent (throw, create object, dizzy walk, walk, turn, wait) must still send the same integer to the animator, so existing animator transitions keep working.

Right now `SnowPalAnimation` switches on the current intent and calls `Animator.TrySetInteger(Anim_Action, (int)Actions.X)`. `ThrowSmallSnowballIntent` maps to ThrowProjectile and `CreateHeldObjectIntent` to CreateObject. A `WalkIntent` whose `MoveResult` is `NoCandidate` maps to Dizzy, any other walk to Move, a `TurnIntent` to Turn, and everything else to Wait. `Actions` comes in through `using BrivoRo.Unity.Common`, which is otherwise unused in this file. Other files are also dropping imports such as `BrivoRo.Unity.*` and `Animo.Core`, so that namespace is probably on its way out. The generic name `Actions` also sits close to `CharacterObject.Actions`, which is the agent's decision space, and to a "page" value named Actions in the nature tab.

I'll add a small enum dedicated to the snowpal's animator values, with members Wait, Move, Turn, ThrowProjectile, CreateObject and Dizzy, and point every case at it. Reusing `CharacterObject.Actions` is tempting but wrong. Those values index the action mask (Forward and so on) and have nothing to do with animator states such as Dizzy or CreateObject, so coupling them would tie training changes to animation. A local enum keeps the animator contract next to its only user.

The main risk is the integer values. The animator controller compares Action against fixed integers, so the new declaration order has to match whatever the old enum produced for these six names. I still need to check the old definition and the controller's transitions before settling the order. The case ordering stays as it is: the dizzy pattern must still come before the general walk case. A test should pin each intent type to its expected integer, including a NoCandidate walk giving Dizzy rather than Move, and the default case giving Wait.